When a user enters a device by hand with Add and then runs Start, the update does not show up on that device's row. The row keeps its old version, even though devices found by a scan update and refresh normally. A user who relies on the list to confirm a firmware rollout therefore cannot trust it for manually entered devices. A device added by hand should be treated like any other row: Start should update it, and its row should show the new version when the update finishes.

In MainForm, the Add path builds its row with CreateListViewByDevInfo, adds it to rows, and registers it in m_IPv4ListItemHash. Unlike other rows, it leaves lvItem.Tag empty. The Start machinery probably works from the per-row target object held in Tag, which would be a TargetDeviceInfoVersionUp. A row with no Tag would then either be skipped or never get its version column refreshed once the update completes. That fits the symptom: the data for the added device is all there in myDevInfo, but nothing wraps it the way the rest of the list expects.

The smallest fix is to set lvItem.Tag to a new TargetDeviceInfoVersionUp built from myDevInfo right after the row is created. That puts manually entered rows on the same footing as the others. I could instead teach the Start loop to build a target on the fly from untagged rows. That would leave two ways of producing targets, and it would not help any other code that reads Tag. Whether every other consumer of Tag accepts this object still needs a look, but it is the same type, so it probably does.

For the test, the stub device host needs one more device: an NP304 at 127.0.0.236 on 1.10 with the same credentials as most of the others. The test puts an NP304_V1.30.img image in a fresh folder and adds the device through AcDeviceInfoForm via the Answerer. It then scans that folder, starts the checked rows, and pumps until the row's version column, SubItems[4], reads 1.30. It also checks that the stub device itself now reports 1.30, so the test covers both the update and the row refresh, not only the display.